The resolver method that handles references without a ReferenceV3 value is misleadingly named. It claims to extract a type name, but it actually builds a full "#/components/<kind>/<id>" reference path. Callers and readers reasonably expect a bare name like "Pet". The method should be renamed to reflect what it returns, with no change in behavior.

Today, when ReferenceV3 is null, every call site falls back to ExtractTypeNameFromReference(Type, Id) on schemaUtility or _typeNameResolver. The implementation just concatenates "#/components/", the display name of the reference type (Schema when null), a slash, and the id. So the result is a reference path in the same form as ReferenceV3, not an extracted name. The name invites misuse: someone could treat its output as a final class name, or add real extraction logic that would break the consistency with ReferenceV3.

I'll rename it on the interface and the implementation rather than change what it returns. Callers rely on getting the same string shape as ReferenceV3, which some later step probably resolves further. Every call site has to move together: the property, allOf-single-reference and nullable-reference paths here, the base-type collection, the array item, union member and additionalProperties resolvers, plus any mocks that still need a look. A test should check that a null referenceType still yields "#/components/schemas/<id>" and that output is unchanged when ReferenceV3 is present.